When deleting the database fails, the app is left with its database connection closed even though the database file still exists. Likewise, clearing all records leaves the connection open if the user answers "no" or the privilege check fails. Connection state should be consistent on every path.

In the delete-database handler, the catch block only shows an error through ShowError. If the failure happens after the connection was closed, dbc stays closed even though settings.strDatabase is still on disk, and later operations probably fail. I want the catch to reopen dbc when it is not null and the file still exists, then report the error. Checking File.Exists keeps me from reopening a database that was in fact removed. Checking for null covers the case where no connection was ever created.

In the clear-records handler, dbc.Close() runs only when ShowQuestion returns 6. On the "no" answer, and when the outer privilege condition is false, the connection stays open. I am adding else branches at both levels so every path closes it, and updating the comment to match. A test should check dbc's state after each branch.